The rope update method declares several locals that are assigned and never read, and so do a number of object-init and behaviour routines. Examples are firstUpdate, the stretch sound handle and an MPCHandler singleton. They produce compiler warnings and mislead readers. Remove them without changing any behaviour.

In the rope update, firstUpdate is set to true when rope_end.B2Body is null and creation goes ahead, but nothing later reads it. The return value of PlaySoundMustFinish("stretch", true) is kept in a FISound local called stretch that is never used. MPCHandler.Singleton() is fetched into mpc just before the body type is set to dynamic, and mpc is never referenced. Each of these is a warning, and each suggests state that doesn't exist.

I'll delete the dead locals but keep the calls that have side effects. PlaySoundMustFinish still has to run inside the countervar window (above 5, up to 30), so only its assignment goes. Dropping the Singleton() call should be harmless if it is only a getter, though that probably needs a quick look. The same pattern shows up in the stack and holder init routines, Flourescent, Dog, the wheelchair code and Book_write, so I'll sweep those too. No behaviour changes, so the real check is a clean build with fewer warnings and an unchanged stretch sound.